Today a category definition can only be read one element at a time: one category with its nested subcategories. The real categories file has several top-level categories. It has no single entry point that loads the whole list, writes it back, and reads it again without losing anything.

I want to load the full file in one step and save it back intact. Each category should show whether it is hidden and whether it belongs in the modal fill picker. A missing file should simply give no categories. The content portals and fill picker depend on this list being right in every UI language.

At the moment the tests build an XmlSerializer for CategoryLabel with an XmlRootAttribute of "Category" and deserialize one element. From that element, CategoryCaption is picked from the label attributes by the current UI culture. AssetTypes reports "Advanced" when PortalType is Advanced, and IsEnabled is exposed. That works for a single tree, but the file the application uses has a Categories root with several Category children. Every caller would have to set up its own serializer and root override. Nothing represents the list as a whole, and nothing answers list-level questions such as which categories the modal picker offers.

I plan to add a CategoriesPrefs type that owns the list and has a static Load(path). This is better than keeping the per-element serializer pattern the tests use now. Loading, the missing-file case and later saving all live in one place. The type must also serialize with a plain XmlSerializer(typeof(CategoriesPrefs)), so a file written from a loaded instance reads back the same. That means the round trip has to keep every label_XX attribute, PortalType, AssetTypes, SupportsModal and IsVisible, not only the caption for the current language. CategoriesForModal should return the categories marked SupportsModal. IsFocusable should be false for a category with IsVisible set to false and true when the attribute is absent.

There are edge cases I need to handle. A nonexistent path must produce an empty Categories list rather than throwing, because a fresh install probably has no file yet. A subcategory that only carries label_DE, viewed under fr-FR, has neither a French nor an English label, and its caption should be an empty string, not null. ToString should return the caption, so a category placed straight into a list control shows its name; "Fonts" has only an English label and must still show "Fonts" under French. The Advanced override of AssetTypes must survive the write and reread, which means the stored value and the reported value have to stay distinct in the serialized form.

Other code has to follow. The new Portal control binds a CategoryLabel and feeds its AssetTypes and AssetSubTypes into the content search, so it depends on those properties staying as they are. The fill picker and whatever hosts it probably should read the list through Load instead of their own deserialization, and that still needs a look. A converter that collapses on null is coming in for the UI, likely for when no category is selected.

The main test sets the UI culture to fr-FR and restores it in a finally block. It writes the sample XML to a temp file, loads it, serializes it to a second temp file and loads that, deleting both files afterwards. It then checks:
- there are two top-level categories;
- the French caption of the first, the English ToString of the second, and the empty caption of the German-only child;
- focusability of the hidden category and of the child;
- the Advanced asset types of the child;
- that CategoriesForModal holds exactly the first category, as the same instance.

A second test loads a path that does not exist and expects no categories.